The generator code uses cryptic local names for its pattern sets. The sequence generator has `pan` for the sequence patterns and `lip` for the litemset patterns, and the transaction and taxonomy generators also use `pan`. Readers cannot tell which set is which without tracing constructor arguments. I want these renamed to descriptive names that make each set's role obvious, with no change in behavior or output.

In the sequence generator, `pan` is built from `LisParameters.PatternCount` and `LSeqParameters`. It is written to the `.patterns` file beside the sequence file, and `PatternSetIterator` wraps it. `lip` is built from `ItemCount` and `LisParameters`, written to the litemset `.patterns` file, and passed into each `Sequence`. The names say nothing about this, and the two sets are easy to confuse because both are plain `PatternSet`s built from overlapping parameter groups. I'll use `sequencePatternSet` and `litPatternSet`. The "lit" prefix matches the existing `litFilename` and `litpatwriter`, so the names line up with the files each set goes to.

This is a pure local rename. Every use of the two variables is within this method, so I must update them all: the `Write` calls, the iterator constructor and the `Sequence` construction in the loop. The transaction generator and the taxonomy generator have the same `pan` habit, with only one set each, so plain `patternSet` is enough there. The taxonomy one keeps its `TaxonomyPatternSet` type. I'll leave `patIterator`, `patwriter` and the writers as they are to keep the change narrow. No test needs to change. With a fixed `MasterSeed`, the `.patterns` and data outputs should come out byte-for-byte identical to before, which is the check that nothing shifted.